Each CAD table row class carries its own hand-written equality check that repeats the same field-by-field pattern. Adding or renaming a column means updating that copy too, and it is easy to miss. Row equality should behave consistently across all tables without per-class duplication.

Today every class such as DataObjectCadObjectAttribute, DataObjectCadIni or DataObjectNorm overrides IsEqualTo(DataObjectTableCad). Each override first calls base.IsEqualTo to reject rows from other tables, then casts with `as`. It compares the id through a (DataFieldInteger) cast, so only the integer value counts, and compares every other column's Value with `!=`. The logic is identical apart from the column list, so these overrides are pure duplication and a trap whenever a table gains a column. I am deleting the overrides rather than trying to keep them in sync.

That only works if comparison over all columns happens in a shared place. I still need to confirm that the base IsEqualTo, or whatever it relies on, enumerates the fields itself. The deleted code has semantics the shared version must keep. String comparison is ordinal and case-sensitive, and null equals null but not an empty string. The double in DataObjectCadDbProperty is compared exactly. Ids are compared by integer value only. Rows from different tables never match.

Tests should cover several things. Identical rows of each type should compare equal. A difference in any single column should break equality. A null string should not equal an empty string, and two rows from different tables should never be equal.